Two faceting problems need fixing. When a search requests statistics for several fields, each later stats entry also carries the stat queries of every earlier entry, so results for one field are polluted by another's. Also, the "< 1 day" access-time facet ends one second before midnight today, so files modified today are left out of it. Each entry should carry only its own queries, and today's files should count in the 1-day bucket.

In the loop over `statsRequests`, each entry's stat query strings go into `statFieldNames`. That list lives outside the per-entry loop, and nothing renews it per entry, so it keeps growing. The code's own comment admits each later entry also carries every earlier entry's queries. I will create a new list at the top of each iteration. Calling `Clear()` would look simpler, but if an earlier entry's request holder still refers to the same list object, clearing it would wipe that entry's queries. A new list per entry avoids that risk. `statsQueryMap` stays keyed by `entry.Value.statsField` as it is now.

For the `AccessTime` case, the first range runs from `DateTime.Today.AddDays(-1)` to `DateTime.Today.AddSeconds(-1)`, which covers only yesterday. I will move the upper bound to `DateTime.Today.AddDays(1).AddSeconds(-1)`, the last second of today. The bucket then covers yesterday and today, which fits the overlapping buckets the comment describes. The shared `MTM_RANGE1` property elsewhere has the same bound and must change the same way, or the two will disagree. One edge case: a time within the final fractional second before midnight may still fall past the bound, depending on how `FormatTime` truncates. Tests should check that two stats entries each get only their own queries, and that a time early today and one late today both land in the 1-day bucket.